The failure-tip window's code carries some small naming and clutter problems that make it harder to read than it needs to be. In the audio-effect setup, a local variable holding the OK button is named as though it were a label. The text-building routine reuses a vaguely named string. The two button-pulse animation steps copy a scale field into a throwaway local before passing it on. I want this tidied so names say what they hold and needless copies are gone. Runtime behaviour, text, sounds and animation timing must stay exactly as they are.

In SetAudioEffect the code finds the "Faild_Btn_OK" object and toggles its UIPlaySound component according to Global.g_UserData.AudioEffect. The local holding it is called _label3, even though it is a button. It probably came from copying label-handling code. I'll rename it _btn. The leading underscore follows the style the class already uses for its fields. As a local, though, it only has to avoid clashing with names in the same scope. I'll check that no field named _btn exists, so the local doesn't hide one. _btn2 is used just above and is clearly distinct.

The text routine declares s1, sets it to string.Empty, and then assigns two formatted messages to it in turn: the missing-money line for _Dst1 and, when isHaveBlue is 1, the blue-background count for _Dst2. Renaming it to text makes its purpose plain. I'm keeping the empty initialisation and the reuse of a single variable rather than splitting it into two. That keeps the change purely a rename with no change to control flow. The else branch that sets the _Dst2 depth to 0 doesn't touch the variable.

In the update loop and in AnimationToBig, bigScale and normalScale are just copies of _BtnBigScale and _BtnNormalScale. Vector3 is a value type and the hashtable boxes whatever it is given, so passing the field directly to hash.Add("scale", …) stores the same value. iTween reads that value from its own boxed copy, so there is no aliasing to worry about. The alternative would be to keep the locals and only give them better names, but they add nothing, so removing them is simpler. The easeType, time, oncomplete, oncompleteparams and oncompletetarget entries stay exactly as they are.

Nothing else in the file has to change, because every rename is local to one method. No test harness probably covers this UI. The check is a manual one. The failure window should still show "真可惜，失败了!", the money shortfall and, for blue levels, the blue count. The OK button should still pulse big and back to normal at the same intervals. Its click sound should follow the audio-effect setting in both states.